The review crawler for retailer 5549112 reads review dates like "13.03.2021" wrongly, or fails outright, when the host runs a comma-decimal, day-first culture. Dates and ratings must parse the same on any host, so reviews are captured correctly whatever the machine's regional settings.

Today the crawler pulls day, month and year out of the h4 with a regex and rebuilds them as "month/day/year". It then calls Convert.ToDateTime, which uses the current thread culture. On a day-first host, "03/13/2021" is read with 13 as the month. That throws, or for small days it silently swaps day and month. The fix is to parse the rebuilt string with TryParseExact against "M/d/yyyy" and "M/d/yy" in InvariantCulture, so the result no longer depends on the host. I only assign ReviewDate when parsing succeeds, so a malformed date leaves the field unset instead of throwing mid-crawl. The rating already uses decimal.TryParse on an integer class suffix, so it probably needs no change here.

The existing culture test gets a second case. It uses a minimal review div for retailer 5549112 with date 13.03.2021 and class rating4. The test should check that the date comes out as 13 March 2021 and the rating as 4 while a comma-decimal, day-first culture is active.